A joystick panel throws a null-reference error when the d-pad is pressed before any of its layers has been focused. With one layer, moving left/right (or up/down for vertical panels) calls the active layer even though none is set. With several layers, switching layers reads the widget index from the current layer and tells it that it has lost focus, and that fails the same way. A d-pad press on a panel that has never been focused should not crash. With several layers it should bring focus onto a layer. With one layer it should do nothing until a layer is active.

In the d-pad handling, when `type` is 0 the horizontal value is checked against 0.6 and -0.6. When `type` is 1 the vertical value is checked instead. If `widgets.Count` is 1, the code calls `activedJSLayer.MoveToNextWidget` with 1 or -1 directly. Otherwise it calls `MoveToNextLayer`. Nothing ensures `activedJSLayer` is set, and a panel that was never focused leaves it null, so the single-layer path throws. In `MoveToNextLayer`, `IndexOf` on a null or missing `currLayer` gives -1, so a forward step lands on layer 0. The code then calls `getCurrentWidgetIndex`, `GetAllWidgetCount` and `OnLostFocus` on that null layer, and that is where the multi-layer path throws.

I would rather tolerate null at each point where the active layer is used than add an early return. Returning early from `MoveToNextLayer` when `currLayer` is null would mean the d-pad could never put focus on a layer in an unfocused panel, which is the one useful thing that press can do. So when `currLayer` is null, I default the previous widget index and widget count to 0 and skip `OnLostFocus`. The existing rule "first stays first" then makes the new layer start at widget 0 through `SetActiveWidget(0)`. For the single-layer case I just skip the call when `activedJSLayer` is null. I could instead focus that layer, but that would decide focus policy inside input handling. I keep this fix to avoiding the crash and leave that choice open.

Edge cases: a backward step from an unfocused panel gives an index of -2. Whatever the wrap-around branch does with that still needs a look, although the null defaults mean the code after it no longer throws. A panel with no layers at all does not enter that block, because of the `Count > 0` guard. The comment about a null `currLayer` in `MoveToNextLayer`, and the comment above the single-layer branch, both need rewording so they describe the new behaviour instead of the throw. I don't expect any caller to need changes.

Tests should check four things. On an unfocused single-layer panel, pressing the d-pad in both directions on both panel types raises no exception and leaves `activedJSLayer` null. On an unfocused multi-layer panel, a forward press activates layer 0 at widget index 0. A backward press does not throw. Once a layer is active, index carry-over between layers still follows the existing clamping rule.